Valentim Gentil (SP) uses IssWeb Fiorilli (ABRASF 2.01). There, the NFS-e is generated on submission, looked up by RPS, and cancelled through the city's web service. The app cannot issue notes for this city today. It needs to support it, including looking up an already-issued note by its RPS number.

Adding Valentim Gentil means a new class, OperacoesNFseValentimGentil, that derives from OperacoesNFSe. Its natural query is consultarNfsePorRps, so the OperacoesNFSe contract gains a ConsultaNFSe_RPS method, which OperacoesWSNFSeFact also has to supply. Every existing implementation then has to declare that method or the build breaks, including this class. I could give real behaviour only to providers that actually offer an RPS lookup, like the one with consultarRPS. This provider's flow goes through lote reception and ConsultaLote, so here the method just throws NotSupportedException. I prefer that to a method that quietly returns false, because a caller could take false for "not found".

While I'm in this file, I'll drop the unused imports of WSProducaoNFSe.NSIssOnLine and XMLLibrary.Metodos. The rest of the class stays as it is. The tests should check three things: that this class still compiles against the wider contract, that calling ConsultaNFSe_RPS here throws NotSupportedException, and that the dispatcher calls it only for cities that support it.